Many members of the button bar control have one-letter names such as a, c, d, e, f, g, s, t, v, x and y. Several unrelated methods share the name a and differ only by parameter type. The same is true of the scroll-button helper's members. Reading drag-and-drop, tooltip, scrolling or layout code means tracing each call back to its definition, and overload mix-ups are easy to make. The goal is for every one of these members to have a name that says what it does, at every call site in the project and the designer. Runtime behaviour must stay exactly the same.

Today the control's logic hides behind opaque names. t() clears drag feedback after DoDragDrop returns and disposes customSelectedItemBrush, which s() creates lazily at alpha 100 over SystemColors.Highlight. c(x, y) returns 2 near the far edge, 1 near the near edge, or -1, within 10 px and only when the matching helper can scroll. e(x, y) checks whether the cursor has left the drag box around mouseDownPoint. g and x set and get focusedGroup, and y returns hoverItem. The worst case is a, which is overloaded for Boolean (layout refresh), Int32 (wheel scroll), String (tooltip), Cursor, OwnerDrawnArea, Int64 and ButtonBarGroupCollection. Whether this.a(true) or this.a(delta) runs depends only on the argument's type. That is fragile, and it is the main reason to act.

The fix is a pure rename. I choose names for what each method does: ResetDragFeedback, GetSelectedItemBrush, GetDragScrollEdge, IsOutsideDragBox, ShowToolTip, SetCursor, ScrollByWheel, RefreshLayout, IsOwnerDrawnArea, FireItemClick, SetGroups, InvalidateGroupsBackground, UpdateGroupContainer, GetGroupFormatStyle, GetFocusedGroup/SetFocusedGroup and GetHoverItem. On the helper type, c() becomes IsButtonVisible, a(bool) becomes SetButtonVisible, a(style) becomes SetFormatStyle and g() becomes GetFormatStyle. The Int64 overload gets the name ElapsedTime, because it measures ticks against a 15 ms threshold. I could keep the old names and add thin wrappers, or only add comments, but that leaves the overload trap in place and doubles the surface area. Renaming in place removes the ambiguity outright.

Renaming overloads needs care. Every call to a has to be mapped by its argument type, not by name. For example, this.a(false) in OnFontChanged and in the ThemedAreas setter goes to RefreshLayout, and this.a(delta) in WndProc goes to ScrollByWheel. The two-argument forms, this.a(graphics, bounds) and this.a(null, (ButtonBarGroup)null), are different overloads and are left alone in this pass. The private method e sits next to the MouseEventArgs parameter e in OnMouseMove, which is why the call there has to be written this.e(...). With IsOutsideDragBox that clash goes away.

Internal members are called from other classes, so those call sites change in step. The paint code calls IsOwnerDrawnArea and SetButtonVisible. The layout code calls UpdateGroupContainer, SetFormatStyle and GetFormatStyle. The container control calls bar.IsOwnerDrawnArea and bar.RefreshLayout. The designer checks the helpers with IsButtonVisible before calling Updationgroups or UpScroll. Comments that name the old methods need updating too, such as the ones about t() next to DoDragDrop and the RefreshLayout(true) note in SetGroupVisible's summary. The comment in GetGroupFormatStyle still mentions a() and d(), and it probably needs a check as well. Other files beyond these probably call the same members, so a full build is the real check.

I keep everything else exactly as it is: the thresholds, the order of the far-edge and near-edge tests, the wheel delta arithmetic, and the AllowDrop save and restore around DoDragDrop. SetGroups assigns its parameter to itself. That looks worth a separate look, but fixing it is not part of a rename.

Tests should show that behaviour does not change. The solution and the designer assembly should compile. GetDragScrollEdge should still return 2, 1 or -1 at the 10 px boundaries in both orientations. Wheel input should still scroll down through Updationgroups for negative steps and up through UpScroll for positive ones. Disabling the control should turn both scroll buttons off. Dragging an item or group should still clear the selected-item brush afterwards.